When the stock sales sort detail window (StockSalesSortDetailWindow) opens, its OK button does not get keyboard focus once the window is shown, so the user has to click or tab to it before they can confirm. The OK button should take focus as soon as the window appears. The test should also fail on any exception, not only on InvalidCastException.

Today the test opens StockSalesSortDetailWindow with two detail rows, checks that #total_num reads 5, and closes the window. It only fails on an InvalidCastException, so any other exception during these window scripts would go unnoticed. Nothing checks where focus lands. Focusing btn_ok probably can't happen while the window is being built, before it is actually shown. So the focus request has to run after display, most likely deferred until the next tick of the window's event loop. That is why the test needs a "tick" before it inspects the button. I still need to look at how the other windows defer work after showing, and copy that pattern instead of focusing inside construction code.

For the test, I add a "tick" and then "show #btn_ok" after the total check. I assert that the rendered button carries state="focus" and the label 确定. I also widen the exception assertion to any line starting with "EXCEPTION". That pins the new focus behaviour and catches failures in the deferred code path. Any other window in this script that throws a different exception would now fail the test too, which is the stricter check I want.